The show-password tooltip call carries explicit string casts on two values that, like many similar conversions across these controls, add clutter without doing anything. They should go, while the tooltip shown for each ShowPassword state stays exactly the same.

When the show-password picture box is hovered, the code calls ToolTipForm.Instance.ShowTipDirected with a conditional. If ShowPassword is set, it passes _showPasswordOffToolTip. Otherwise it passes _showPasswordOnToolTip. Both branches are wrapped in a (string) cast. Those fields are probably declared as string already, which makes the casts no-ops. Because both branches then have the same type, the conditional needs no help finding a common type. Casting only one branch would still be noise, so I drop both and leave the rest of the call untouched: placement Top, Rectangle.Empty and the two false flags. A null field passes through exactly as before.

This is part of a wider sweep removing casts the compiler already applies implicitly elsewhere. Examples are byte to decimal for the NumericUpDown values, byte to int in Color.FromArgb, and int to double in the DateTime Add calls. I still need to confirm the declared types of both tooltip fields before relying on this. A check should pin down that the project still builds and that hovering shows the "off" text while the password is visible and the "on" text while it is hidden.